The trade test suite does not check what happens to a local stop (a take-profit/stop-loss entry kept in Config.zyzs) when the position it belongs to is closed. It also leaves shared static state behind between tests: leftover local stops and the contract list. The close-position test should prove that the stop is trimmed away, and each test should start clean so results do not depend on test order.

Today the TradeTests constructor starts a stub server, writes a settings file and points XmlConfig at it, and Dispose restores the settings and nulls Config.git. Nothing resets Config.zyzs, so stops that another test added or that LoadZyzs reads from disk can leak into this one. Config.ContrctList is never reset either, so a contract list cached by one test carries over to the next. In the constructor I load the table through Config.LoadZyzs and clear its rows, rather than setting it to null, so later code can add rows to it. In Dispose I null ContrctList the same way git is already nulled.

For the behaviour itself, I extend the existing close flow. After garratixBtn3 turns CL2407 into a sell position, I read that row's id and add a zyzs row for it: the id, then 1, then 2 lots (per the test comment), then 1e9, then a DBNull for the last column. I then select the row and click garratixBtn2 to close it. The assertion checks that no zyzs rows remain for that git_id. It runs right after the click, before waiting for the grid to empty, so it expects the trim (Setzyzs, probably) to happen synchronously when the close is issued. That needs confirming in the close handler.